In the code that repaints activities linked to a changed activity, the local names mislead. The loop variable is called `violatedConstraint` although every linked constraint passes through, violated or not. The set is just `list`, and the linked activity is `activity2`. Rename them so the code says what it does, with no change in behaviour.

The block casts the node to IActivity and collects into a HashSet the ToActivity of each constraint in FromConstraints and the FromActivity of each in ToConstraints. If the set is not empty, it looks up the column index once, then finds each activity's row with Table.IndexOfRow and skips any that return -1. The variable `violatedConstraint` suggests a filter on violation, but nothing filters, so a reader could misjudge which rows get repainted. `list` hides the fact that it is a set that removes duplicates, and `activity2` says nothing. I am choosing `constraint`, `linkedActivities` and `linkedActivity` so the names match the existing comments.

This is a pure rename. The loops, the Count>0 guard, the single IndexOf call and the -1 skip stay as they are. The names are local to this block, so nothing else should need to change, but I still need to check that `constraint` does not clash with an enclosing name. Existing tests should pass unchanged. A useful one would check that an activity linked by two constraints is still invalidated only once.